Opening the CX-3 element table editor should not change the data. Today, just viewing the table can add or drop lines so that it matches NEWEL, and any lines it adds get this form's own starting values. The CX-2 coordinate editor and the CX-4 boundary editor behave the same way. Sizing these tables belongs to CX-1, which already resizes them when its counts are accepted. The editors should show the table exactly as CX-1 and the reader leave it, with grid row n matching list key n + 1.

Right now, when the form loads it looks up key 3 in listCX and creates an empty SortedList if that key is missing. It then removes entries while the count is above refLevel2CX1.GetNEWEL(). If the count is below, it appends new CSolutionLevel2_CX3 lines with NE set to 1 and NP1 through NP6 set to 1 through 6. That is a second copy of the sizing CX-1 does when its counts are accepted. Merely opening the editor changes the model, and the padding defaults here could drift from whatever CX-1 uses. The master-control reference is kept only so this padding can build new statements.

I want the form to read the table as it is: listCX3 = (SortedList)listCX[3], then size the grid from listCX3.Count. CX-1 keeps the table at NEWEL lines, because the reader reads that many and CX-1 resizes it on acceptance, so grid row n is list key n + 1 with no fix-up here. Once the padding is gone, m_refMasterA1 has no use, so I drop the field and its assignment. The constructor parameter stays for now. CX-2 (NEWXY, key 2) and CX-4 (NEWBD, key 4) get the same treatment so the three editors stay consistent.

The risk is that key 3 is missing from listCX. The indexer then returns null, and the cast leaves listCX3 null, so reading Count would throw. I still need to check that every path the editor can be reached by, both reading a file and building a new CX-1 solution, creates keys 2, 3 and 4 first. A test should pin three things: opening the form leaves the list count and contents unchanged, the grid row count equals NEWEL, and after NEWEL is changed and accepted in CX-1 the editor shows the resized table.